When the program is launched while an instance is already running, nothing confirms that the second launch ends by itself and leaves the first one running. I want a test that pins this behaviour down, so that a regression in single-instance handling gets caught.

The MainWindowTests class checks window and log behaviour inside one process, but nothing covers what happens across two launches. For that, the test has to start real processes. I run the assembly that holds MainForm under mono, with UseShellExecute off, so I get a Process handle I can wait on and kill. After the first start I wait a few seconds so the first instance has time to set up whatever it uses to claim being the only one. Then I start a second instance, assert that it exits within a bounded wait, and assert that the first has not exited.

The cleanup matters as much as the assertions. If an assertion fails, neither process may be left running, so the Finally block kills the second one if it is still alive and always kills the first. The fixed sleep is a timing assumption and could probably be tightened later.